When a search text containing a wildcard is added to a filter that already has other conditions, the grouped wildcard expression is not joined to them by the junction the caller asked for, so the generated WHERE text is wrong. Extra spaces in the text (doubled, leading or trailing) also turn into match-everything patterns. The wildcard group should join to earlier predicates with the caller's junction, and stray spaces should be ignored.

In the wildcard branch, the code opens the group with AppendOpenParenthesis and never writes the caller's `junction` in front of it. If predicates were already appended, nothing joins them to the "(", so the caller's AND/OR is lost. Inside the group, the first word goes through the two-argument AppendLike with no junction at all. I want the group to start with AppendJunction(junction) followed by "(". The first word should then go through the three-argument AppendLike with the same `junction`. I expect AppendJunction to leave the junction out right after an opening parenthesis or a keyword, so the first LIKE comes out clean. That should be checked in AppendJunction rather than assumed. Later words keep their current path, where the default junction is dropped after a user-typed keyword such as "or".

The split also needs attention. Splitting on a single space turns doubled, leading or trailing spaces into empty pieces. Each empty piece falls to the last branch and becomes a pattern of just the two SQL_WILDCARDs, which matches everything. Using StringSplitOptions.RemoveEmptyEntries drops those pieces. This is simpler than checking for empty strings inside the loop. One edge case: text made only of spaces would now leave the group empty, so I should look at whether that path can be reached once a wildcard is present. A test should put an earlier predicate before a wildcard text with doubled and trailing spaces. It should check that the caller's junction sits before "(", that there is no junction right after it, and that no bare "%%" pattern appears.